Connectivity networks such as roads and rails cannot say whether blueprints should copy their tiles. They also cannot say which region permit an actor must hold to build them. Callers have to reach into the reality layer to get the build and vehicle pathfinders. Network definitions need these settings, and the pathfinders should be easy to reach.

The network class today carries flags like canBeBuiltOnTop and exposes its layers through GetComponentsInChildren<ConnectivityNetworkLayer>. The two pathfinders live on the reality layer, as buildPathfinder and pathfinder. Blueprint creation collects connectivityTiles, and it needs a per-network opt-in so it knows which networks to copy. The permit system (PermitType, PermitManager) now grants permits per region, so a network should name the permit needed on a tile. I'll add a plain bool for blueprints. The permit goes in as a GameDataObjectProperty-tagged PermitType field, and null means no permit is needed. Treating null as "no permit" keeps existing data valid.

For the pathfinders I'll add two read-only properties that forward to realityLayer. This gives one clear name for the building pathfinder and one for the vehicle pathfinder, and callers no longer pick the reality layer themselves. The blueprint collector and the build-permit checks still need to read the new fields. A test should pin down that each property returns the reality layer's matching instance, and that a null requiredPermit never blocks building.